When the input of an encode-digital-level stream content is changed at runtime, its requirement keys stay stale. They are only synchronized when the setup loads. Changing the input should keep the requirements in step right away, so dependent setup logic sees the correct input requirement without a reload.

Right now the s_input smart property's callback calls OnInputChanged, and that only raises the InputChanged event. Both the comments and the event's doc say plainly that this path doesn't refresh the requirement keys. UpdateInputRequirements only runs during load. So after a user picks a different InputKey, the content keeps advertising the old requirement until the setup is reloaded.

The fix is to call UpdateInputRequirements at the top of OnInputChanged, before the event is raised. That way any InputChanged subscriber already sees the refreshed requirements. I'm putting it in OnInputChanged rather than in the lambda passed to ResourceKeyData so that any other caller of OnInputChanged gets the same behaviour. I still need to check whether the load path also calls OnInputChanged. If it does, the refresh runs twice, which should be harmless if UpdateInputRequirements is idempotent. I'll update the doc comment and the inline comment to match. A test should set a new input and confirm two things: the requirement keys reflect the new input, and they are already updated when InputChanged fires.